The SQL Server documenter fails while reading permission classes and extended-property classes. This happens when the server returns the class column as an integer type other than int, such as tinyint. Reading that column should accept any integer type the server sends, so documentation generation completes instead of throwing.

Both reader loops call GetInt32(0) to fill permissionClasses and extendedPropertyClasses. GetInt32 does no conversion. If the provider hands back a byte or a short for the class column, it throws an invalid-cast error instead of widening the value. The existing comment already admits this. On SQL Server, class columns in catalog views are probably tinyint, so this is a real failure rather than a theoretical one. I'll read the raw value with GetValue(0) and pass it through Convert.ToInt32. That handles byte, short, int and long alike, and it keeps both lists typed as int.

The other option is to CAST the column to int in the query text. That ties the fix to every query string. Converting at the read site is local and covers both readers the same way, so I'll do that and rewrite the comment to match. One edge case remains: a NULL class value would become DBNull, and Convert.ToInt32 would throw on it. I assume the column is non-nullable, but that needs a check. A test should feed a tinyint class column through both loops and confirm that the expected ints come back.